The volume file editor loses blank lines. When a file uses plain "\n" or "\r" line endings, blank lines are folded away before the editor opens, so saving writes back a changed file the user never edited. Line endings should still come out as "\r\n", with every blank line kept. Separately, the "confirm configuration" question should not appear when there is no XML component to apply it to.

Before opening Frm_AdxVol, the code first turns every "\r" into "\n", then folds "\n\n" into "\n", then expands "\n" to "\r\n". The fold exists to undo the doubling that "\r\n" suffers in the first step, but it cannot tell that doubling apart from a real blank line. A "\r\n" file survives because its breaks come out doubled and get halved. In a file with bare "\n" or bare "\r" breaks, though, "a\n\nb" becomes "a\r\nb" and the blank line is gone, and longer runs of breaks are roughly halved. The fix is to change "\r\n" to "\n" first, so nothing is doubled. After that, any lone "\r" becomes "\n", and finally "\n" becomes "\r\n". The fold is then not needed, and I update the comment to match. A test should check that "a\r\n\r\nb", "a\n\nb", "a\r\rb" and mixed inputs all produce "\r\n" endings with the blank line kept, and that a trailing break is kept too.

In the save path, the condition already checks panel4.Visible before calling MessageBox.Show, and verifRuntimeParams runs only after a Yes. I add a null check on xmlComp between those two. The branch probably uses xmlComp, and without the check the administrator could be asked to confirm a change that then cannot be applied. It still needs a look at what the branch does when xmlComp is null, and whether the user should be told something. Because evaluation stays short-circuit, no prompt appears in that case.